The received-gift bill callback sync (BillType 126) has two problems. First, the detail query that feeds the rebuilt rows does not carry the name of each line's sale unit, so that value cannot be used when matching callback lines or copying values into the new rows. Second, the flag that decides whether batch checking applies is computed wrongly. Once it is true it stays true, even when a later callback line shows the product was updated. The goal is for gift bills to carry the unit name and to check batches correctly.

Before the transaction starts, the detail rows for a received-gift bill are read from givemebill, joined to BillIndex and ptype and filtered on BillType 126 and the bill code. Those rows are the source for matching callback lines and for the values copied into the rebuilt rows, but they carry nothing about the line's unit beyond MUnitID. I want the unit's display name in there as SaleUnitName, taken from PType_Units.FullName where the unit id equals a.MUnitID. I use a left join rather than an inner join so that a line whose MUnitID has no row in PType_Units still comes back, with a null name, instead of silently dropping out of the detail set and breaking the rebuild. Any code that reads SaleUnitName needs to tolerate DBNull for that reason, which still needs a look in the consumers.

The batch flag is the real bug. In two places, the unit-rate branch and the serial branch, isCheckBatch is assigned with `isCheckBatch ? true : !temp.productIsUpdate`. That is really an OR, so a single true sticks forever and one updated product never switches checking off. The intent reads as an AND: keep checking only while every line so far has an unchanged product. So both spots become `isCheckBatch && !temp.productIsUpdate`. That needs isCheckBatch to start out true. I should confirm its initial value where it is declared, because if it starts false the AND keeps it false for good.

For tests: a bill where one line has productIsUpdate set should end with isCheckBatch false. A bill with no updated lines should keep it true. A detail line whose MUnitID has no matching unit row should still appear, with a null SaleUnitName.